When building the parameter-versus-final-value signals, the local arrays are named dataPoints and timePoints. That reads as if they hold a time series, but they actually hold parameter values and last signal values. The names should say what the arrays contain, so readers are not misled.

In the loop over the first job's Signals, two arrays sized to jobs.Count are created and stored in versusSignalsData under the signal's name. They are then passed by ref into a new Signal labelled with parameterName. The nearby comment already says the first array holds parameter values and the second holds final signal values, filled in later. The names dataPoints and timePoints suggest a time axis, and the order is confusing because "data" comes first and becomes the x axis. I'll rename them to parameterValues and lastValues. Adding more comments would only paper over names that contradict their content.

This is purely a rename of locals. The tuple order, the ref arguments and the Signal constructor call stay as they are, so behavior does not change and no other file is affected. Run, which fills these arrays, probably has its own naming and is worth a quick look for consistency. A test only needs to confirm that versus signals still carry parameter values on x and final values on y.